Opening the right-click menu manager, or refreshing its list, should only read the registry. Today, loading an entry with no "Extended" value can open its shell key for writing and try to delete that value. That is a pointless write. If the write fails, a genuinely enabled item shows up as disabled.

In this scan loop, each shell subkey becomes a RightClickItem through an object initializer, and that initializer assigns IsEnabled from whether an "Extended" value is present. The other window's comment explains the cost. Initializers run in source order, so by the time the IsEnabled setter runs, the registry fields are already filled in. The setter then treats loading as a user toggle: it opens the key for writing and deletes Extended, and a failure leaves the entry displayed as disabled. So simply listing entries attempts registry writes.

I want to keep the setter's behaviour for real toggles. That rules out reordering the initializer or adding a guard flag to the setter. Instead I'll build the item without IsEnabled and then call the internal LoadEnabledState, which only sets the backing field. The sibling window gets the same treatment. A test should confirm that loading a key with Extended present, and one without it, leaves the registry untouched and reports the correct state, while toggling through the setter still writes.